Form1 keeps its state in private fields with unreadable names such as xjXc51K5he, o8aceqESKW, VdxcBZ6PTa and lbmwhryNYu. Nobody can tell from these names what the selected folder is, where the flat message list lives, which list holds the attachment icons, or which folder the preview files go to. The names make the message, attachment, contact, calendar and task preview code hard to follow and risky to change. Give these fields names that say what they hold, everywhere they are used. How the previews behave, and where they write their files, must not change.

The code here shows a chosen item. It parses itemNumber into an index. If the selected folder has no MessageList, it takes the message from the flat message list. Otherwise it takes it from the folder's own MessageList. For attachments, it writes each file into a temp folder. It skips any path that is not longer than tempFolder or does not start with it, ignoring case. It then adds the file name to the Mg6w0lDMrF list, with an icon from the attachment icon list. For contacts, calendar items and tasks, it builds a details file and an HTML page. Both paths are made by joining the work folder with a string from the XTpr2qXqDALAeIFfWL.JJFr62BHTv table. Any existing file is deleted first, then the file is written as UTF-8.

The problem is that these fields are declared in Form1's field block in another partial file, under names that carry no meaning. That block is being renamed. xjXc51K5he becomes selectedFolder, o8aceqESKW becomes listedMessages, VdxcBZ6PTa becomes attachmentIcons, and lbmwhryNYu becomes workFolder. The constructor, OnFormLoad, OnFolderSelected and the worker code follow those renames. OnFormLoad sets workFolder to a "BradeFen" folder under the temp path and creates it. This partial reads the same four fields, so it has to use the new names, or the class no longer builds.

I want a plain rename of every use, with nothing else touched. One option is to keep the old fields and add properties with readable names on top. That would leave two names for the same state and keep the unreadable ones alive. Another option is to also rename locals and controls here, such as qCewALAfOG or Mg6w0lDMrF. That grows the change beyond the field block being cleaned up, and it makes the rename harder to check. I keep this pass to the fields renamed in the declarations. The string table calls and their arguments stay exactly as they are.

Behaviour should not change in any way. The null check on the folder's MessageList still picks between the flat list and the folder list. The index lookup is the same, so an out-of-range itemNumber acts as it did before. The attachment path guard keeps its length and prefix test with OrdinalIgnoreCase. The contact, calendar and task branches still delete and rewrite the same details and page files under the same folder. The only difference is which name the code uses to reach that folder.

Beyond this file, I still need to search the whole project for any other use of the four old names. That covers other methods in this partial, the designer code, and any other partial of Form1, since a missed use fails to build. The build will flag leftovers, but I will still grep for each old name so I don't end up with a local of the same name hiding a field. Some other fields in the block keep their old names, such as U54cwXT4gS and JnEcET0S2l, so I should not assume every name there is now readable.

For testing, a clean build is the first check. Then I should run the form against a PST. Selecting a folder and opening a message should show the same message, including from the flat list when the folder has no MessageList. A message with attachments should put its files in the temp folder and list them with icons. Opening a contact, a calendar item and a task should each write the details and page files into the BradeFen folder under the temp path, just as before.